When a multi-culture content item is created in a host with more than one supported culture, the names and description given for the default item are set only in memory and never reach storage. The same happens to translations that are created when ensuring every culture has a copy of an existing item: the copied description is lost. Reloading either item from the service with a cache renew shows no description. Both the default item and its new translations should be stored with their names and descriptions, so that the content an editor typed is still there after a reload.

In GetNewMultiCultureItem the default item comes from GetNewItem. ShortName, Name, ShortDescription and Description are then set on its MITEBEX_RelationalContentItem reference, and the comment there says plainly that, unlike the translations, it is not saved again, so the values stick only if the caller saves. In the ensure path around line 728, a new translation is built by GetNewItem from the current item's short name, name and short description. Its Description is copied onto the dynamic reference afterwards and never saved. Whatever GetNewItem wrote at creation time is all that persists, so the description is dropped in both cases.

I'll save right after assignment, calling SaveData with MITEBEX_DataSourceSaveMode.UpdateOverride and the caller's identity in both places, and update the comment to say the default item is saved like the translations. I considered leaving it to callers to save, as the old comment implied. But that depends on every caller knowing about it, and the translations path returns a list where nothing tells the caller which items still need saving. I use UpdateOverride to match how the translations are already saved elsewhere in that method. For the default item, the new save comes before the code is read and the translations are derived, which probably matters if later steps read stored state. That still needs a look.

One edge case is the test's call, where all default names are null and only a description for en-US is passed. The save has to tolerate null names, so I'll verify that by running the test. Another is that the extra save means one more write per created item. That cost seems acceptable.

The test configures en-US and it-IT as supported cultures and maps the service with ReadMapping. It then does two things. First, it creates a multi-culture item with a "Warm leather boots" paragraph and reads it back through GetItem with MITEBEX_CacheBehaviour.Renew, so the check hits storage rather than the in-memory object. Second, it creates an en-US news item, gives it a "Fresh news" description, saves it, calls EnsureMultiCultureItem, and asserts that exactly one translation comes back and that its stored description contains the text. The test file needs the FenreTix.Classes.Text namespace for the paragraph types.